The timeline event filename helper still compares against `Program.CodeKinds.GML`. The project no longer uses that code-kind representation and now uses `eScriptKind`, so this file fails to build. Moment files should still get `.gml` for GML projects and `.js` otherwise.

`GetEventFilename` builds the path from `SourceFileName`, `ResourceTreePath` and `Name`. It picks the extension by comparing `Program.DefaultCodeKind` with `Program.CodeKinds.GML`: GML gives ".gml" and anything else gives ".js". The file is then named "moment_N" for Zeus projects and "gml_Timeline_N_Name" otherwise. `DefaultCodeKind` is probably typed as `eScriptKind` now, so the old comparison no longer compiles. The fix is to compare against `eScriptKind.GML` and leave the rest of the expression alone, so the extension logic and naming stay the same.

I keep the GML-or-else ternary as it is. Any kind other than GML still maps to ".js", and I should check whether `eScriptKind` has more members than the old enum did. I also need to search for other uses of `Program.CodeKinds`, since those would fail the same way. A test should pin both extensions and both naming forms: Zeus and non-Zeus, each with GML and non-GML.